The camera type names in the code base don't agree. Some places treat the spherical camera as Planetarium and others as Walk. The plain perspective camera is sometimes called Standard and sometimes Perspective. The orthographic type is spelled out in full everywhere. I want every camera check and assignment to use one consistent set of type names. Then each branch clearly refers to the camera kind it means, and no size or projection branch quietly stops matching.

In this drawing pass, both the 2D frustum and the view frustum are built as orthographic cameras: identity matrix, near plane -1, far plane 1, ortho height 1. The quad-width calculation then branches on the camera type. One branch scales distance by tan(PerspectiveVFov / 2). The orthographic branch uses OrthoHeight. A third branch takes the distance from EyePoint to the point, and it is keyed on Planetarium. The handle rescaling in the manipulator does the same spherical distance work but is keyed on Walk. The Neuray mapper tests Standard where other code says Perspective. So the same camera kind goes by different names depending on where you look. That makes it hard to tell whether these branches really target the same type. It is probably why the enum is being settled on Ortho, Perspective and Spherical.

I'm renaming every usage outright rather than keeping the old names as aliases. Aliases would keep the ambiguity alive. Every consumer has to move with it: drawing passes, manipulators and handles, camera manipulation, import registrars, scene export, the Neuray mapper and viewer, and the view models, including the IsOrthographic setter that toggles between Ortho and Perspective. One thing still needs a look: whether camera types are ever persisted or parsed by name, because saved documents could then fail to load. Tests should check three things. The pass's frustums come out as Ortho. Quad width follows OrthoHeight for Ortho and the distance-based path for Spherical. The orthographic toggle round-trips between Ortho and Perspective.